In GameInfo, the field `flagAux` and the local `xx1` in the final viewer rating calculation have meaningless names. This makes the Olga WC animation latch and the trick-score math hard to follow. Give them descriptive names and tidy the expression. Behaviour must stay exactly the same.

`flagAux` is an internal bool on GameInfo. From ActionManager's OlgaActions, it is a game-wide latch: the first time Olga's current animation is OlgaWCUse, it gets set to true, the animation's InfiniteLoop is turned off, and the animation is stored. It only happens once across all managers. The name says none of that, so I'm renaming it to OlgaWCAnimationCaptured. The field is internal, so other users are probably only within the assembly. ActionManager's condition, assignment and comment must change with it, and I still need to search for any other references.

In the rating block, `xx1` is completed tricks times 90 divided by `(TotalTricksCount + 0f)`. The numerator is already cast to float, so adding 0f to the divisor does nothing, and I can drop it. I'm renaming the local to trickPoints. A zero TotalTricksCount behaves the same either way, since the division was already in float. A test should check that the ratings don't change, for example 6 of 8 tricks gives 67, plus 10 when AngryCountTicks is 1 and IgnoreScore is false.